Each time a new GIF is opened in the viewer, the previously shown image is never released, and exporting all frames leaves every extracted frame bitmap in memory. Browsing many files or exporting long animations steadily grows memory and GDI handle usage. Old images and exported frames should be freed once they are no longer needed.

When a file is shown, picImage.Image is assigned a fresh Image.FromStream over a MemoryStream built from the file bytes. The image that was there before is simply overwritten and never disposed, so each navigation leaks a full GDI+ image, and for animated GIFs that can be large. I'll keep a reference to the old image and dispose it only after the new one is assigned. Disposing it first would leave the PictureBox holding a disposed image, and it could throw if it repaints before the new image is set. The null-conditional handles the very first load, when there is no previous image. The MemoryStream behind the old image is probably collected once the image is released, but that still needs a look.

In the export loop, each frames[i] is saved as PNG and then dropped without being disposed. Disposing it right after Save releases each bitmap one at a time instead of holding all of them until the GC runs. How frames is produced, and whether an exception partway through the loop still leaks the remaining frames, needs checking. A test should open several files in a row and confirm that each earlier image is disposed while the current one stays usable. It should also confirm that the exported PNGs are still written correctly.